The registry helper code for the recent-files list and for file-type associations is hard to read. Its locals carry generic names such as arrayList, num and text, and the SaveOpenWith parameter is spelled "extention". That misspelling also appears in the XML doc comment of the other SaveOpenWith implementation. Callers and readers see it in IntelliSense and docs. The aim is clearer, correctly spelled names in both places, with no change at all to what gets read from or written to the registry.

The recent-files getter opens the "Recent Files\a" key under the current user. It reads values named "file0", "file1" and so on into an ArrayList, stopping at the first missing index, so a gap drops everything after it. The setter deletes the "Recent Files" subtree, reopens the key and writes the given entries back with the same "file" + index naming. Both use the locals num and text, which say nothing about their role. I'm renaming them to index and file, and the list to files. The existing comment about stopping at a gap stays accurate. I'm not touching the gap behaviour or the key paths, because this is purely a readability pass.

SaveOpenWith takes a parameter misspelled "extention". It prefixes it with a dot to open the class key, sets that key's default value to FileType, and then writes the shell open command. I'm renaming the parameter to "extension" here. The License namespace has a parallel SaveOpenWith with the same misspelling in its signature and its param doc, so I'm fixing that one too, keeping the two consistent and the generated docs correct. I'm leaving FileType and ApplicationPath alone even though their casing is odd. Renaming them would widen the change without fixing a spelling mistake.

Renaming a parameter can break callers that pass it by name. I still need to search for any named-argument use of extention. Positional callers are unaffected. A test should confirm that the recent-files round trip still writes and reads the same "fileN" values, and that SaveOpenWith still writes the same keys.